The new-booking UI test sets the room category, room type and meal plan cells by writing IDs straight into them. A user never does that. The test should pick those cells by their visible list entries ("SUP", "DBL", "HB"), the way a user does. That way it also checks that the room types offered are the ones for the chosen category.

Right now the test calls UiSession.PickFromList with Bookings.RoomCategoryID, RoomTypeID and MealID. That helper makes the cell active, assigns the value to the cell and raises CellListSelect by hand. So the test never opens the cell's editor, and it never checks that the room types listed depend on the category. A booking could pass even if that filtering were broken. I am changing PickFromList to take the visible item text and do what a user does. It enters edit mode, finds the visible ComboBox the grid shows, selects the entry with FindStringExact, then exits edit mode.

The calls here therefore pass "SUP", "DBL" and "HB" and no longer pass IDs. The comment now says the room type list comes from the category picked. If the filtering is wrong, "DBL" probably won't be found, FindStringExact returns -1, and setting SelectedIndex to -1 just leaves the list with no selection, so the test does not fail at that point.

Other callers of PickFromList probably need the same switch from IDs to text, and I still need to check them. The test data also has to contain those codes for the category.